The ButtonBar designer code is hard to follow because several core types and members have opaque names. The editor pages implement an interface called JNSC, the control implements one called JNSK, and a layout's owning collection is read through a method named a(). Anyone maintaining the layout editor page has to guess what these mean, even though the page's logic hinges on whether a layout has an owner. Give these types and members descriptive names so the code reads for what it does. The designer, the layout editor and the runtime control must keep behaving exactly as they do now.

The layout editor page, JNSF, is a UserControl that implements JNSC explicitly. It exposes a ButtonBar property, a CommitChanges method that always returns true, and a SelectTab event. The editor form holds the active page in a field and property typed as JNSC. Whenever the page needs to know whether a layout is the unsaved root, it calls layout.a() and compares the result with null. That check appears when labelling tree nodes, when deleting, when applying a layout, when filling the property grid, and when enabling the delete button. The name a() says nothing. The comments around each call have to explain that it returns the owning collection and that null means the root.

The change is a rename, not a behaviour change. JNSC is the contract an editor page fulfils, so I'll call it IButtonBarEditorPage. Since a() returns the collection that owns the layout, it should be a ParentCollection property on ButtonBarLayout. A property fits better than a renamed method here: it is a cheap accessor with no side effects, and the page reads it in conditions the way it would read any property. The other opaque names the control uses get the same treatment. JNSK becomes IButtonBarOwner in every partial declaration of ButtonBar, JNSI becomes ThemePainter, and JNSB becomes FlagsEnumEditor in the Editor attributes. I could have kept the old names and added comments, but the comments already exist and the code still reads poorly. Renaming at the source helps every call site.

Because JNSF implements the interface explicitly, the explicit member names change with it: the ButtonBar property, CommitChanges, and the SelectTab event accessors. Inside the page, every use of a() becomes ParentCollection. That covers the root label "<ROOT>", the "index- key" label built from IndexOf, the Remove in delete, the Contains and Add loop in copy, the check in apply that raises OnSelectTab, the property grid guard in LayoutTree_AfterSelect, and the delete button's enabled state. The null comparisons keep the same sense everywhere, so the root still has no grid, still can't be deleted, and still switches to the properties tab when applied.

In the editor form, the field and the CurrentPanel property change type to the new interface. When the page is added to the selected tab's Controls, I will cast it to Control explicitly. That call needs a Control, and an interface type cannot derive from one, so the cast makes the assumption visible. Every page is a UserControl, so the cast holds in practice. Dock and the event hookup on the interface still need a check that they compile against its members.

Other places still need a look. ButtonBarLayout has to declare ParentCollection, and every other caller of the old a() has to move over. Any remaining references to JNSC, JNSK, JNSI or JNSB across the project must be renamed, or the build breaks. One file also drops a using for a Layouts namespace and renames an internal DrawButtonBarArea to RaiseDrawButtonBarArea, so the callers of that method need updating too. Because the page implements its members explicitly, nothing outside the form should be relying on them by their old interface name, but a project-wide search will confirm that.

For tests, the main thing to pin down is that the layout page behaves the same as before. A layout with no parent collection is labelled "<ROOT>", can't be deleted, and clears the property grid. A layout inside a collection gets the "index- key" label and can be removed. Copying a layout whose "Copy of" name is taken appends the next free number. The editor form should still dock the page into the tab and route SelectTab to the properties tab.